The camera-keeping skill effect types in SkillConf start numbering at 1. That range overlaps the numbers used for skill logics, so a skill logic value can be read as one of these effect types. The camera behaviour then goes wrong. The effect types need their own number range after the skill logics, so the two sets of values stay apart.

Today the nested SkillEffectType enum sets Attack_Curses = 1 and lets the rest count up implicitly, through au_shenmifaqiang. The doc comment says these are the skill resource types whose skills keep the camera where it is. The new comment says they are numbered after the skill logics, so the skill logic values probably share the same low integers. Any code that checks an integer against this enum, or casts to it, could then match a skill logic by mistake. The simplest fix is to start the enum at 100 and keep the implicit increments, so the order and names stay the same and every member moves up by the same amount. Renumbering the skill logics instead would touch far more places.

One thing still needs checking: no skill logic value reaches 100 or higher. I also have to look for any persisted data, config tables or code that stores these effect types as literal numbers, because those now need the new values. HeroOccupation is being renumbered alongside this, and in its new form T and PHY_T both equal 0. Any switch or lookup on those values should be looked at, since the two now compare equal. A test should pin Attack_Curses to 100 and au_shenmifaqiang to the end of that run, and confirm that no skill logic value lands inside the range.